The screens use the same dark teal for emphasis text (mission lines, "what this means for CRA" notes, goals, key points, handling steps), but each place spells out the colour by hand. Several near-duplicate muted, teal and blue shades also exist side by side. The palette drifts, and a designer cannot retune a colour without hunting through every screen. I want each accent colour defined once and used by name everywhere, so the same kind of text looks the same in every tab. This pass should change nothing visible except where duplicate shades merge.

In this file the dark teal emphasis colour appears as an inline Color.FromArgb(11, 79, 74) in six places. It colours the role card's mission label and the "对 CRA 意味着" line in the obligations list. In the lifecycle detail it colours the timeline and goal line and the CRA duties label in the 职责分工 group box. In the technique detail it colours the "为什么做" explanation and the 要点 block. Every Lab call passes the same three numbers. Nothing ties these uses together except that someone typed the same literal each time.

The other screens have the same problem in a different form. Alongside MUT there is MUT2, alongside BLUE there is BLUE2, and TEAL2 sits near the teal literal. One place builds a bold 13-point Microsoft YaHei UI font inline when FH already exists for headings. So there are two things to fix: repeated literals, and near-duplicate named constants that let the palette split. I want one named constant for the dark teal, DARK_TEAL, set to exactly (11, 79, 74), so that swapping it into this file changes no pixels. Then I replace all six literals here with it.

There are other ways to do this, but I think they are worse. I could leave the literals alone and only add a comment, but then the next person has nothing to change in one place. I could also reuse TEAL2 here, but TEAL2's value needs a look, and if it is not (11, 79, 74) this screen would change colour without anyone meaning it to. The cleaner direction is to make DARK_TEAL the one name for this role and point TEAL2's single use in the workflow guidance line at it too. By the same reasoning, MUT2 uses collapse to MUT, BLUE2 collapses to BLUE for the nonce display, and the inline heading font becomes FH. Once nothing references MUT2, BLUE2 and TEAL2, I can probably delete them, but I have to search the whole project first to be sure no other file still uses them.

Some edge cases need attention. Wherever a second constant merges into a first, the text that used the second one may change shade slightly. That affects the guidance line, the muted hints in the documents screen, the signature help text, the quiz progress line and the about-page statistics. I accept that as the point of unifying. Still, I will compare the old and new values so that no label ends up with poor contrast on its background. The conditional in the documents screen that picks Color.Firebrick when a document is overdue must keep its Firebrick branch and only swap the muted fallback. In this file the other literals stay inline for now: the CRC blue (29, 78, 216) and the mistakes brown (150, 63, 3). Folding them in is a separate, similar step.

Nothing else about layout changes. Locations, MaximumSize widths, fonts and group box sizes stay as they are. Only the colour argument changes. The constant has to live wherever MUT, FH and the other shared styles are declared, so every screen class can reach it under the same name.

Since this is visual code, the useful checks are narrow. A test should pin DARK_TEAL to ARGB (11, 79, 74) so a later edit cannot quietly change every emphasis line at once. A simple source check can confirm that no Color.FromArgb(11, 79, 74) literal is left and that MUT2, BLUE2 and TEAL2 are no longer referenced. After that, I open each affected tab to confirm the text still renders in the expected colours.